When the SUCCESS path of this save routine starts, the data-provider status and output variables, and the per-row return value, can still hold stale values. This happens when rows are skipped or a save returns nothing. The caller should get results that reflect the current run and the current row only, so failures are not hidden or misreported.

Right now the transaction opens as soon as stringStatus is "SUCCESS", and the loop walks objDataTable.Rows. For each row with a non-empty update_id, PSE0901A0_Sequence fills stringDataProviderStatus and stringDataProviderOutputResult through out parameters. If every row has an empty update_id, those two variables are never set on this path and keep whatever they held before. stringRetValue also carries over from one saved row to the next. If a later save does not overwrite it, the check after SaveData probably sees the previous row's value.

I'll seed stringDataProviderStatus and stringDataProviderOutputResult from stringStatus and stringOutputResult right after BeginTransaction. A run with no saveable rows then reports the status that got us into this path. I'll also reset stringRetValue to string.Empty at the top of each saved row. I prefer this to restructuring the out-parameter flow of PSE0901A0_Sequence, which stays untouched. I still need to check how stringRetValue is read after SaveData. Tests should cover a table where every update_id is empty, and a sequence of rows where a later save yields no return value.